The world generators and map service each refer to block ids in their own way. Some use the Block class's Id fields with (int) or (byte) casts, some use the BlockType or BlockTypeEnum enums, and some use bare numbers. Names differ for the same block as well: grass, water and reed are all spelled more than one way. This makes generator checks hard to read and easy to get wrong, because a stone or air test in one generator may not match the id another part writes. Every generator and map check should compare against one shared, consistently named set of block ids. The generated terrain must stay the same.

This generator places a spring. It checks the blocks above and below the target position, and each must have an Id equal to (int) Block.Stone.Id. The centre block must be either air or stone. It then counts stone neighbours in the four horizontal directions (x±1, z±1) as obstacles and counts air neighbours in the same directions into liquidCount. Every comparison casts a field from the Block class to int.

The trouble is not this file's logic. The problem is that block identity is spread across several sources. Sibling generators use Block.Stone, Block.Grass and Block.WaterStill with casts. The map generator builds its non-spawnable list from BlockType. The map service compares against BlockTypeEnum.Empty and Leaves1. The same block goes by more than one name. Grass sits beside what is really dirt with grass, and water appears as WaterStill in one place and StillWater in another. I want one authoritative home for these ids, and constants on BlockFactory fit, because the block data factory already builds BlockData from these ids.

I could keep Block as the source and only remove the casts. Block.X.Id is a property on an object graph, though, and it is the piece that disagrees with the enums. Typed constants also let the byte-taking CreateBlockData calls drop their (byte) casts. So in this file I swap every stone and air comparison for BlockFactory.StoneId and BlockFactory.AirId. The shape of the checks stays exactly as it is: the above/below requirement, the air-or-stone centre, and the four neighbour indexes built from blockZ, blockY << 4 and blockX << Chunk.SIZE_YZ_BITS.

The main edge case is the numeric values themselves. StoneId and AirId must equal the old Block.Stone.Id and Block.Air.Id exactly, and their type must compare cleanly against BlockData.Id without a widening surprise. Otherwise spring placement changes silently. The same care applies to the renamed ones elsewhere. DirtWithGrassId must equal the old Grass id, SugarCaneBlockId the Reed id, WaterId the flowing water id, and SnowId the old SnowBlockLayer value. That last one is worth a second look, because its name suggests a full snow block and not a layer. I also need to update the other generators, MapGenerator's _nonspawnableBlocks list, and the map service's empty, leaves and cauldron checks. Any remaining users of the old enums probably need a sweep too.

A test should pin the id values by asserting that each BlockFactory constant matches the value it replaces. A generation test is also worthwhile: with a fixed seed, a chunk should produce identical block arrays before and after the change. For this file in particular, a test should build a small array with stone above and below and mixed stone and air neighbours, then confirm whether a spring is placed or rejected for the same configurations as before.